Under Mono, pressing Cancel while a table form is in add mode can crash. The grid treats the record being cancelled as its new row, and it checks rows that the reload then empties. Cancel should work in add mode on every table form, not only on the few forms that guard against this.

The base bt_cancel_Click in frm_01_cfg does nothing today. Each form's override calls MyBase and then does CancelEdit and refills its adapter. frm_tbl_cat and frm_tbl_lng work around the Mono fault by calling sub_bt("cancel") before the refill, so that the grid leaves add mode first. The other forms have no such guard and likely crash the same way. I would rather fix this once in the base class. I will set dgv_list.ReadOnly = True and AllowUserToAddRows = False there, before any override's CancelEdit or Fill runs, matching what validate does. That lets me remove the per-form sub_bt("cancel") calls.

There is one catch. Several overrides restore add mode afterwards with sub_bt("add"). Under Mono that would count the last refilled row as the new row. So those overrides should call bt_add_Click instead, which sets up the new row the way pressing Add does. The forms to convert include frm_tbl_leg, frm_tbl_cur, frm_tbl_vat_except, frm_tbl_terms, frm_tbl_acc and frm_tbl_vat_rate. A test should pin down that Cancel in add mode under Mono does not crash, that the grid returns to add mode with a fresh empty row, and that delete and modify modes still restore correctly.